Two problems in the image edit panel. After more edits than undo keeps, repeated undo wraps around the ring and brings back newer states instead of stopping at the oldest kept one. Separately, painting the panel before any picture is set throws. Undo should stop cleanly at its oldest snapshot, and an empty panel should paint without error.

Undo keeps a ring of 30 snapshots in UndoList and only checks for an empty slot when UndoIndex wraps below 0. Once the ring is full, every slot holds a bitmap, so stepping back never hits null and cycles into newer snapshots. I give the ring one extra slot and clear the slot after each new snapshot. Undo then checks for null on every step and, when it finds one, moves the index forward again and does nothing. That keeps 30 usable snapshots and needs no separate counter.

In ShowImage, the gray border DrawRectangle reads BackBitmap.Width outside the block that draws the bitmap. With a null picture that throws, so the border belongs inside that block. One test should make 35 single-pixel edits, undo 40 times, and check that pixel (0,0) stays erased while (0,1) is restored. Another should create a panel with a null picture and call ShowImage.